When Read_Invoice_PerolPump fails partway through reading an invoice, the data reader it opened is left open. It should be closed on the failure path too, so an error doesn't leave the connection tied up with an open reader for later commands.

Right now the MySqlDataReader is declared inside the try block, right where cmd.ExecuteReader() is called. So the catch block can't reach it. If anything throws after the reader opens, the catch shows the message, logs it, and returns null while the reader stays open. With MySQL only one open reader is allowed per connection, so a leftover reader probably breaks later commands on that connection. Whether it does depends on how the connection is shared, which still needs a look.

I'll declare rdr as null before the try and assign it where ExecuteReader is called. In the catch I close it only if it isn't null and isn't already closed. The null check covers failures that happen before the reader exists. The IsClosed check avoids a second close if the error comes after the normal path has already closed it. I considered a using block or a finally, but that would mean restructuring the long body, and I'm keeping the change small and contained in the catch. A test should force an exception after the reader opens and then check that the reader is closed and the method returns null.